The string type in the ATL namespace is called `ATL.ci`, and that name tells a reader nothing. It is used all over Module1: vector helpers, tree and map helpers, tuple helpers, comparisons and destructors all take or return `ATL.ci*`. Readers keep having to work out that these are CString values. The type should have a name that says what it is, used the same way in every file, and nothing about how the code behaves should change.

Right now a group of small helpers in this file, hnl, hnm, hnn, hno, hnp and hnq, take and return `ATL.ci*`. hnl and hno just return their argument. hnm and hnp pass the pointer on through hno. hnn and hnq pass the pointer on through ers. These helpers do nothing except carry the pointer along, so the only job here is to change the pointer type in their signatures and locals to `ATL.CStringT*`. The calls to hns, hnr, ers and hno, and the cast of `std.ds*` to `std.dq*`, stay exactly as they are. I will leave the short hn* names alone. Renaming them would widen the change, and this pass is about the type only.

I am renaming the type itself rather than adding an alias. An alias would leave `ATL.ci` in place and give readers two names for one thing. The rename has to reach every file that uses the type. The visible places include the string vector and iterator helpers, `CString_NotEquals`, `StringVector_Inside`, the tree key and lower-bound helpers, `KeyFromValue`, the tuple construct helpers and `PairDestroy`. Pointer casts of the form `(ATL.ci*)` have to change too, and so does the type's own declaration, which I still need to find. Callees such as ers, hns and hnr probably declare `ATL.ci*` parameters in other parts of the file, so they need checking as well. There is no behaviour to test. The check is that the project builds and that no `ATL.ci` reference is left anywhere.